The player page needs to catch up with the reworked subtitle, overlay and opener pieces around it. The subtitle manager should get what it needs from the app's services, not from callbacks the page passes in, and the page should listen to its live-selection notices. Two visible gaps also need closing. A page that the window shows while its player is still being built never gets its "shown" handling, so its overlay never gets that setup. And when a queue item is handed to another opener, the folder listing the queue came from is lost.

Right now the page builds the overlay from itself and the mpv player. It builds the subtitle manager with the video host, the OSD, the font service and two lambdas: one reapplies the subtitle style and tick rate, and one posts `OnLiveSelectionChanged` through the dispatcher. That constructor is changing. It now takes the subtitle services, settings, subtitle directory, logger and the background-task tracker, and it raises `LiveSelectionChanged` as an event. So I construct it from `Services` and subscribe to the event, still going through `Dispatcher.BeginInvoke`, because the event may fire off the UI thread. The overlay now takes the page and the window instead of mpv. The live-subtitle error enum has also renamed `UnsupportedAudio` and `InvalidCredentials` to `AudioNotSupported` and `Unauthorized`. The mapping to localisation keys stays the same; only the case labels change.

There is an ordering problem. The player and overlay are built after an await, and `_mpv` and `_overlay` are only assigned at the end so that a view closed mid-build never sees them half made. The window can show the page during that await. When it does, `OnShown` runs while `_overlay` is still null and finds nothing to do. Nothing calls it again later. So once `TrackOverlay()` has run, I check `ReferenceEquals(Window.CurrentPage, this)` and call `OnShown()` myself. I check identity rather than some flag because the user may already have moved to another page during the await. In that case the window will call `OnShown` again when it returns to this page, so this check should not add a second call.

When an item is handed to `Opener.Open`, the new opener gets only the window, the source, the directory and the file. `OnFileLoaded` matches sidecar subtitles against `_siblings`, so the handed-off item probably has nothing to match against unless it lists the folder again. Passing `_siblings` along keeps the listing the queue already had. I still need to check that `Opener.Open` accepts and uses that parameter.

A test should cover three things. A page shown before its build finishes should get exactly one `OnShown` afterwards. A page navigated away from during the build should get none. A live-selection change should reach `OnLiveSelectionChanged` through the dispatcher.